Several public members of the line-manager interop types carry misspelled names, such as the reserved slot, the international call prefix on the location settings and the capabilities getter. Callers have to type the typos. Please give them correct spellings so the API reads properly and is easy to find.

The struct exposes m_reserverd and m_InternationCallPrefix. Elsewhere the manager exposes GetCapabilites. Every caller, including the example program and the tests that set the location prefixes, has to repeat these misspellings. The fix is a rename to m_reserved, m_InternationalCallPrefix and GetCapabilities. I considered adding correctly named aliases and keeping the old names marked obsolete. Fields in a sequential interop struct can be aliased with properties without changing the layout, though, but a straight rename is cleaner. A field name doesn't affect marshalling: order, types and the BStr attribute stay the same, so the native layout doesn't change.

This breaks source compatibility for any consumer outside the repository, which is worth noting. Inside it, every reference has to move together. That covers the example's object initializer, the tests that assign stub.Location and call the capabilities method, and probably the stub implementation and any docs. The tests need no new assertions, because the existing number-formatting and capabilities tests already exercise the renamed members.